When a new road is created from an alignment, curve-calculation errors are silently ignored and the new road item is still created. A curve rejected for unacceptable dimensions also stays in the collection. Errors should be shown to the user, and a road should be created only from valid curves.

Right now, after RenameStartPoints, the code calls hAlignment.Phis.CalculateCurves(0, ref errorMsg). It then goes on to call CreateNewRaodsItem(newRoadDoc) whatever came back. errorMsg is not cleared before that call, so text left over from earlier work could be mistaken for a new error. I reset errorMsg to string.Empty just before CalculateCurves. If it comes back non-empty, I show it with CPUserMessage.ShowError and skip creating the road item. Otherwise, if CreateNewRaodsItem is not null, I call it as before. This is the simplest guard, and it fits the ref-string error style already used here.

In the second spot, the method returns false when CheckAcceptableDimensions fails, but the curve it was checking probably has already been appended to collection. That leaves a bad entry behind. Before returning false, when curveH is not null, I remove the last element with RemoveAt(collection.Count - 1). This assumes curveH is always the last item added, which I still need to confirm. A test should pin down two things: a rejected curve no longer stays in the collection, and a CalculateCurves error shows a message and creates no road item.